The binary schematic library importer no longer builds against the current shared schematic interfaces. Several enumeration members it uses have been renamed, namely the inch display unit and the lookup depth used by the component iterators. The system parameter name table is also now reached through a different namespace. The import code still refers to the old names and an import that no longer exists, so the project fails to compile. The importer should build again and behave exactly as before: libraries get an inch display unit, components are found at the same iteration depth, and system parameters are updated instead of duplicated.

Right now the library import code sets the display unit with TUnit.eUnit_Inch. The three post-processing passes, SetHiddenNetForHiddenPins, ReduceComponentsCommonPins and ReduceComponentsUnnecessaryParameters, each build a SchDataLibraryIterator with TLookupDepth.eDepthRoot and filter on SchDataConsts.ComponentObjectSet. The system parameter helper looks up names through a bare Consts.cSystemParameterNames. None of these names match the interface enums any more. TUnit now exposes eInch, and the depth used for a library's top-level objects is eLookupFirstLevel. The other importers and object classes are moving to the same spellings, so this file has to follow.

The fix is a straight rename at each use. I keep the call structure untouched, because the goal is a clean build with identical behaviour and not a redesign. For the parameter lookup I qualify the table as RT_Workspace.Consts instead of adding a using directive. The sheet importer qualifies it the same way. An unqualified Consts would also be ambiguous with Rt_Schematic.Consts, which other objects now use for rectangle defaults. The Melnotro.DotNetSupport.Numerics using looks unused after this, so I drop it. I still need to confirm nothing else in the file depends on it.

The one real risk is semantic. eDepthRoot and eLookupFirstLevel must mean the same thing: components directly under the library, not nested children. The component-iterating code in the object definition class also moves to eLookupFirstLevel for immediate children, which suggests it is the right match. It is still worth checking the iterator to make sure components are not missed and no deeper objects are picked up. If they were, the pin reduction and parameter cleanup would act on the wrong set.

A test should import a small v4.0 binary library and check that the display unit is inch. It should also check that hidden pins get their hidden net, common pins are reduced per component, and importing the same system parameter twice leaves exactly one parameter with the later value. The remaining files that still use the old enum names need the same treatment before the solution builds.